Music detection misses players whose running process name has different capitalisation from the configured music bundle entry, such as "Spotify" instead of "spotify". With audio playing and a file browser in front, the context should still be Music, whatever case the process reports.

In ContextDetector, musicPlaying is worked out by checking whether Config.Bundles("music") overlaps runningProcs. That overlap compares strings exactly, probably with the set's default comparer, so a process reported as "Spotify" fails to match a "spotify" entry. The primary activity then drops out of Music. Process names on Windows come with whatever casing the executable has, so this is easy to hit. I'll lower-case the running process names with ToLowerInvariant before the overlap. Rebuilding the bundle set with a case-insensitive comparer would also work, but that touches how Config builds bundles and could change other lookups. Normalising only this input is smaller. It does assume the music bundle entries are stored in lower case, which I should confirm in the config. The invariant culture avoids locale surprises such as the Turkish dotted I.

In the tests, the explorer case should run with Running = ["Spotify"] and still expect SystemActivity.Music. That pins down the mixed-case match. The existing Coding case keeps lower-case "spotify", so the lower-case path stays covered too. The videoApp and browserApp lookups may have the same casing problem and probably deserve a look.